The test inputs data grid presenter no longer fits the shared presenter and data grid APIs it builds on. It still uses an old merge context value, takes its two column identifiers from the automation constants, and names the footer number input with an all-caps enum member, while neighbouring presenters have moved to the current values. The grid should build against the current APIs and behave as before. Only the test value column is editable, the parameter column keeps its decoration, and the optional numeric footer input still accepts a value from 1 up to int.MaxValue.

Today the presenter's constructor passes MergeContext.DiscardNonModelData to its base. Column identity is tied to Automation.Test_Input_TestValue and Automation.Test_Input_Parameter, and those constants are used in three places. SetupDataGridColumns builds the two columns with them, GetCellEditionInfo lets only the test value column be edited, and GetCellDecoration decorates only the parameter column. The footer input is typed as DataGridFooterInputType.NUMBER. Other presenters around it are moving to MergeContext.None or MergeContext.LocalPresenter, and to PascalCase enum members such as AppliedTheme.Light. So the merge context set has probably been cut down and the enums renamed, and this file has to follow or it will not build.

For the merge context I pick MergeContext.None, as the sibling presenters do. LocalPresenter is the other choice the codebase offers, but it seems to go with tree presenters that keep local state, and this grid is a plain editor. One thing still needs a look: whether the base class did something with the discard-non-model-data behaviour that the test inputs grid relied on, for example dropping view-only row state on refresh. previousViewGeneration suggests the grid tracks view updates itself, so None is probably fine, but I want to check that before relying on it.

For the columns I will point at TestInputValueColumnId and TestInputParameterColumnId in every place the identifiers appear. I do not want to keep the automation constants in some spots and not others. The edition check and the decoration check compare against the same identifier that SetupDataGridColumns passes in, so any mismatch would quietly make the value column read-only or drop the parameter decoration. UI automation that finds cells by column id also needs a look, to see whether these new identifiers carry the same string values the old constants did. The footer only changes its enum member to Number. The minimum of 1, the maximum of int.MaxValue and the showFooterInput switch all stay as they are.

A test should pin down three things. First, GetCellEditionInfo returns real edition info only for the value column and the default for the parameter column. Second, GetCellDecoration takes the base decoration path only for the parameter column. Third, when showFooterInput is true the footer is a Number input with bounds 1 and int.MaxValue, and when it is false there is no footer. The column widths should also stay at 0.3/0.7 for AbstractQuery and 0.5/0.5 otherwise.